Deleting or inserting surgery statistic items in G_S_Stat_User should always apply to the hospital the current user is logged into. Today both operations use whatever hospital ID the page sends, so records can end up under the wrong hospital.

Both Delete_G_S_Stat_User and Insert_G_S_Stat_User pass strHospitalID straight from the Ajax caller to Stat_OBill. That value comes from client script, so a stale or wrong page value decides which hospital's rows change. The logged-in user's hospital is already kept in Session["HospitalID"], so I want the server to read it from there. A plain [AjaxMethod] does not get session access, so HttpContext.Current.Session would not be usable. I'll mark both methods with HttpSessionStateRequirement.Read, since they only read the session.

I'll keep the strHospitalID parameter and overwrite it at the top of each method. That way the existing JavaScript callers and their argument order keep working without any change. If Session["HospitalID"] is missing, ToString() throws. Whether login always sets it, and how an expired session should be handled, still needs a look. A test should confirm that a mismatched client hospital ID is ignored and the session's value reaches Stat_OBill.